When someone approves or denies an approval in the inbox after it was already decided somewhere else, such as by a Telegram tap, they get an "already denied"-style error, but the inbox row stays open as though it were still pending. That row should close and record the decision that actually stands, so the inbox matches reality and nobody keeps seeing a dead request.

Right now InboxApprovalActions treats ApprovalDecisionResult.AlreadyResolved the same way as NotOwner. It returns a failure whose message comes from outcome.PriorStatus, and it never calls CloseApprovalRowAsync, so the row stays. For NotOwner that is correct, because the request is still live for its real approvers. For AlreadyResolved it is wrong: the request is finished, and only the inbox is out of date. In the AlreadyResolved branch I will close the rows with CloseRowsAsync and the same scope from _makeScope(userId, tenantId), using PriorStatus as the status. If PriorStatus is null I fall back to "Decided", which matches the message's "decided" fallback. The result stays a failure with the same text, because the caller's own action did not take effect. I will not record the caller's intended action, since the standing decision should win.

The existing theory covers both refusals as "leaves the row", so it has to split. NotOwner keeps its check that no close happens. A new test builds AlreadyResolved, calls ApproveApprovalAsync, and checks two things: the error reads "This approval was already denied.", and exactly one CloseApprovalRowAsync call has "Denied" as its third argument. Using Approve pins down that the row records the prior decision, not the attempted one.